When the graph running the wait for a word object's trigger is stopped before the trigger fires, the wait never ends. The word object is left forced to accept input, and its normal input handling never comes back. Stopping the action early should end the wait quietly and give the word object back its usual input behaviour. If the word object has already been destroyed, this cleanup must not fail.

Right now OnExecute subscribes to wordObject's OnTriggered with ToUniTask. When enableWordObject is set, it forces receiveInputController to AlwaysTrue, then awaits the trigger. It sets the controller back to Normal only in the finally block. Nothing ties that await to the action's lifetime. If the action is stopped because OnUpdate calls EndAction when the word object is gone, or because the graph or shift ends, the task never completes. The finally block never runs, and input stays forced on. The sibling waits for the tray and for the variable have the same flaw and get the same fix.

I will create a CancellationTokenSource per execution, pass its token to ToUniTask, and cancel it in OnStop. Cancelling throws OperationCanceledException, so I catch it as a normal early stop and let the finally block do the restoring. OnStop may run on a path where OnExecute returned early because the word object was null, so cts may never have been set; I use a null-conditional cancel. When OnUpdate ends the action because the word object has been destroyed, the finally block must not touch a dead object. I add a Unity truthiness check on wordObject.value before writing back to its controller. A test should stop the action mid-wait and assert that the controller returns to Normal. The tray counterpart does this by ending a shift with the trash button in AlwaysTrue.